The buffer read and write paths wrap every argument to System.Array.Copy in explicit casts to System.Array and System.Int32. Similar redundant casts appear in trace calls elsewhere. They add noise and hide intent. The code should read cleanly and behave exactly as it does now.

In the bulk get and put methods, after ValidateTransferParams, the code copies between array_ and val with System.Array.Copy, casting the arrays to System.Array and position_, offset and length to System.Int32. The arrays already convert to System.Array implicitly. Judging by the other places that cast int-typed values to Int32, these are probably already int, so the casts do nothing. If any of them were long, a cast to Int32 would truncate silently, and dropping it would pick the Int64 overload of Copy instead. I want to confirm the declared types before relying on this. The position_ update after the copy stays as it is.

I'm choosing a plain call over changing method signatures or adding wrappers, because this is purely cosmetic and the same cleanup runs across the trace calls in other files. A test should show that copying into and out of the buffer at a non-zero offset and position gives the same bytes and final position as before.